The report-management handlers in this form give misleading names to their locals. Each handler that calls select_Device passes its third by-reference argument through a local called Serial_Number, while other forms call the same argument error, path or devicePath. The export handlers hold their per-report tables in an opaque local called tbla. Readers have to check select_Device to learn what each variable holds. I want these locals named for what they contain, and named the same way as the other forms that make the same call. Behaviour must not change.

In this form, three handlers call select_Device: btnDeleteReport_Click, btnDeleteAllReports_Click and the handler around line 194. Each one first declares an empty string Serial_Number and passes it as the third ref argument, next to device, P_id and V_id. None of these handlers reads Serial_Number after the call. The call exists for its side effect on the shared device, P_id and V_id fields, as the comment in btnDeleteReport_Click already says. The name suggests the string carries a serial number. The other forms make the same call and pass locals named error, path and devicePath. Four names for one parameter means at least three of them mislead. I read that argument as the device's name, so I am settling on deviceName everywhere.

The export handlers btnExportAll_Click and btnExportSelected_Click fill a DataTable array from GetReportDataTables(rep) and call it tbla. Renaming it to reportTables makes the link to rep and to the master grid rows clear without extra explanation. In btnExportSelected_Click a comment names the variable directly. It says the grid index doubles as the index into it, so that comment has to follow the rename or it will point at a name that no longer exists.

I am only renaming. Both export handlers allocate an array of rep.Length and then immediately replace it with the result of GetReportDataTables. That allocation is wasted, and tidying it would be reasonable, but it belongs in a separate change. Mixing it in here would make this rename harder to review as behaviour-neutral. The same goes for the other forms: I rename their locals to match (deviceName for the select_Device argument, plus clearer names such as found, bufferSize and stamp where the old ones were vague), but I leave their control flow alone. One exception needs care. In the form where WriteHardProperty is called, the locals LowPower and errorCode are passed by value in the second and third positions. The names I give them, and the comment above them, need to match what those parameters actually mean, so I will check the WriteHardProperty signature before settling on them.

All of these are method-local identifiers, so no field, public member or designer-generated code is touched. The risks are limited. One is missing a use, which the compiler would catch. The other is a comment that mentions an old name in prose, which it would not catch. I will search each file for Serial_Number, tbla, error, path and devicePath used as locals to make sure nothing is left behind.

A test should show that nothing observable moved. After select_Device, each delete handler should still use the same device, P_id and V_id. Export All should still write one table per entry in rep, in grid order. Export Selected should still pick tables by grid row index, sorted by index. A clean build plus an export run against a known report set, compared with the output from before the rename, covers this.